Several call sites store the result of Server.Server.sendRequest in a local variable, such as result or response in DataManager, that is never read. The same happens with Thread locals that exist only to call Start. This produces unused-variable warnings and clutter. These fire-and-forget calls should drop the dead locals, and behaviour must stay the same.

In DataManager, the lottery insert method assigns the JsonResponse from Server.Server.sendRequest to result. switchRankList assigns it to response. Neither variable is read afterwards. The lottery method goes straight on to GetSpins(), and switchRankList just ends. The same pattern shows up in the PvP timer refresh, AbandonQuest, and the TimerThread helpers. A related one is in MultiThreadingManager and AddStat, where a Thread is stored in a local only to call Start() on the next line. The compiler probably warns about each of these. They also make it look as if the response is being checked when it isn't.

I'll call sendRequest as a plain statement and keep the arguments unchanged. For threads I'll use new Thread(fn).Start(). I considered checking the discarded JsonResponse, but that would change behaviour. This cleanup should not change behaviour, so error handling is a separate decision. Nothing new needs testing. A build with no new warnings and the same requests still being sent is enough.